When a save step on these tax-form controls fails, the error report dialog appears and the control is disposed, yet the save routine keeps going. Here that means the MA state-extension e-file flag update and the later steps still run against a disposed control. A failed step should stop the save completely, and the rest of the save path should be able to see that an error occurred.

Right now the save routine runs the ma_corp_7004 update in a try block. Its catch shows the draveLia error form and calls this.Dispose(), then falls through. So the "Common insert" block, which sets state_ext_efile_ind='1' for state MA in ind_label_st_ext, still executes, as does the next step that sets the region to ZaldaTialRefundMeter. The comment above that update already admits this. The second catch has the same flaw. Since mblnIsExceptionThrown stays unset, cmdSave_Click probably treats the save as successful and may reload a disposed screen. I'll confirm how cmdSave_Click reads that flag.

In each catch I'll set mblnIsExceptionThrown = true and return right after Dispose. I'd rather do that than wrap the remaining statements in a success check: it matches the early-exit shape of these handlers, and the caller already has a flag to look at. I'll also fix the comment so it says the block is skipped. Many sibling controls share this pattern, including one whose comment says it deliberately leaves the flag unset, so all of them need the same fix. A test should force the first update to throw and check two things: the MA efile flag is left unchanged, and the exception flag is true.